Generating thumbnails from a video screenshot, and the template preview thumbnail, leaves the source image file open after the image is built. The file stays locked and cannot be deleted or overwritten. It should be released once loading is done, and still load under Mono.

Both screenshot paths, and the theme preview loader in the other file, call Image.FromStream on File.OpenRead. The image reads lazily from that stream, which is why the comment says it is disposed only after the crops. Nothing ever closes the FileStream itself, and disposing the image probably does not close a stream it was handed. So the handle lingers until the finalizer runs, and a later delete or re-capture of the screenshot can fail. I can't go back to Image.FromFile, because per the existing comment it doesn't map the backslash path under Mono.

File.ReadAllBytes goes through the same managed path mapping, opens and closes the file in one call, and gives me a MemoryStream for Image.FromStream. The image can keep that stream alive as long as it needs, and no file handle is held. The cost is holding the whole file in memory, which is fine for screenshots and preview images. I'll update the comment to say this, and change the preview loader the same way. A test should create the thumbnails, then delete or overwrite the screenshot file right away and expect it to succeed.